In the taxi modes (free ride and the second mission mode) the car can only ever park at a reach point, and finishing the park ends the level. No passenger is placed at the start of these modes, and driving onto a waiting passenger does nothing: no parking prompt appears and no pickup happens. I want the taxi loop to work. The passenger appears when the mode starts. The player parks at them, using the same fill indicator as a reach point, and they get in. The player drives to the drop point and parks, and they get out. Then the ride finishes. The other modes should behave as they do now.

Today the trigger handling knows only the "ReachPoint" tag. Entering one turns on parkingImg. Staying inside grows the fill each physics step. When the fill completes, the handler kills the engine, sets the handbrake and makes the rigidbody kinematic. It then destroys the reach point and, guarded by LevelCompleteCalOnce, calls CallingLevelComplete. Anything tagged "Customer" is ignored. The setup branch for FreeRide and MissionMode2 is empty, so nothing places a passenger or prepares the spawn points. That is why the taxi modes can't offer a pickup.

I'll reuse the existing parking mechanic rather than build a separate pickup path. OnTriggerEnter will show the prompt for "Customer" as well. OnTriggerStay will fill for a customer only while customer is null, so a second passenger can't be picked up mid-ride. When the fill completes on a customer, I store the object and start DelayCustomerGetIn. Then I return early, before the Destroy, so the passenger isn't removed and the level doesn't complete. The customer == null guard also stops the fill from completing again for the same passenger.

At the reach point, the completion branch checks customer. If someone is aboard, it starts DelayCustomerGetOut instead of calling CallingLevelComplete; with no customer, the old path still runs. The FreeRide/MissionMode2 setup branch will call spawnScript.SpawnChrPointOff and SpawnCube. I still need to check what those do, and that both coroutines release the kinematic, handbrake and engine state set at completion. Tests should pin down four things: a customer pickup that neither destroys the passenger nor completes the level; a drop-off that runs the get-out coroutine instead of completing the level; no fill on a customer volume while one is aboard; and an unchanged reach-point completion in mission mode 0.